Importing from files does not work. An import from the file system stops after the first call without reading a single record, so nothing from the exported files ever reaches the controls or the database. The import should read every packet's file and restore each record with its values, including currency amounts, so that what was exported can be imported again. Export also writes every record with the default packet's layout and loses the record that starts a new packet type. The "rowid" conversion can fail, and the constructor's parameter order should suit callers without an edit form.

Today the file import is a stub. OpenInpExpFileForRead builds a StreamReader from context.to.Data, keyed by context.value.DataCollectionName, and seeks to the start. ReadDataFromFile loops over the lines, does nothing with them, and returns false. The comment in the read step says so: a file source ends after its first call. The caller also passes TEMPORARY_IN_CONTROLS_STORAGE as the source for IMPORT_FROM_FILE, so the import probably never took the file path at all. That has to become FS_STORAGE along with this work.

The source map lives in context.from.Data and maps each packet id to a path. For FTP_MODEL that path is a pattern such as "DUA17*.txt". So opening a file means walking the keys with an enumerator kept in context.DataEnumerator. I glob the directory for each pattern and open the first match with Encoding.Default, and I return false only when no packet is left. A packet with no matching file is skipped rather than ending the whole import. The read step then has to use the packet of the current enumerator key instead of m_defaultPacketDefForExchange. It also must stop forcing the step to DATA, because the reader itself sets NEXT_TYPE_OF_PACKET when it moves on to the next file.

Reading mirrors WriteDataToFile. For INI_TAXI_MODEL, a record is the optional section header followed by one name=value line for each field with an InpExpName. I count those fields, match names back to PacketField.Name, and finish the record when the count is reached. If the packet has no section name, I treat the reader as already inside a record. I then turn curr fields back from hundredths in ParseFSImpExpValue, so "1234" gives "12.34". That only works if every such field is present in the file, which I should keep in mind. For FTP_MODEL a line is split on ';'. Column 0 is the collection name and the rest fill every field except "Action", guarded by the number of values. Empty lines are skipped. At the end of a file I close it, open the next one and recurse with the next packet.

The write side has the matching flaw. WriteDataToFile always uses the default packet, so a multi-packet export writes with the wrong layout. It should look up m_listOfPacketsForDBReference by context.value.DataCollectionName. On NEXT_TYPE_OF_PACKET the writer closes and reopens but never writes the record that caused the switch, which is probably why records go missing. It should also handle a stream that is still null.

Two smaller fixes ride along. The "rowid" value is cast with (int), which fails when the stored value is not a boxed int, for example a long. Convert.ToInt32 accepts those. The constructor currently requires a UC_BaseEditForm before the MainWindow. I want the edit form last and optional, defaulting to null, and the other parameters renamed. Every call site has to be checked for the new order, because a positional swap of those two would not compile, but named arguments would need renaming. The unused SQL namespace import can go.

A test should export several packets in both models and import them again. It should check the record count for each packet, that currency values come back divided by 100, and that the first record of each new packet type is not lost. It should confirm that a pattern with no matching file is skipped, and that the import ends with END_OF_DATA once the last file is exhausted.